When the app runs under Mono, several things break compared with the unit. The "CRYPT" files it writes end with a different line terminator, so whatever reads them back may not match. The OS list check crashes when the "Unitstatus" value in the SERVICE section of the values INI is missing or not a number. After the OS list appears, the main form stays disabled and keyboard handling stops working. All of this should behave as it does on the unit.

Both places that write the encrypted payload, the splash file and the copied stream, call WriteLine with "CRYPT" plus the XorCrypt result. WriteLine ends the line with the platform newline. That is CRLF on the unit but only LF under Mono, so the file differs by platform. I will append vbCrLf to the string and call Write instead, so the terminator is always CRLF. The reader of these files probably expects CRLF; I still need to check it.

The two OS selection paths run Convert.ToInt32 on the app_ReadIni result for "Unitstatus". If the key is missing, that string is probably empty, and Convert.ToInt32 throws on an empty or non-numeric string. Val returns 0 for those, which is less than 2, so blnOkOs becomes true when StrApp is empty. That matches treating an unset status as low, and it avoids wrapping both sites in a Try. A test should cover an empty value, a non-numeric value, "1" and "2".

When the list has entries, the code sets fMain.Enabled = False after showing cmd1. KeyDown reads the Enabled state through cmd0 and cmd1. On the unit, ShowDialog blocks input without changing Enabled, but Mono's ShowDialog clears it. So I will drop that explicit disable and have frmMsgBox set fMain.Enabled back to True when it loads. A test should check that keys still reach the list after a message box and after the list appears.